Documents and settings written elsewhere, or by older builds, name calibration types and analysis modes with spellings and kinds the calibration-type and analysis-type enumerations do not know, such as "linear", "NONE", "coefficient", "Interpolation" or "TimeProfile". Converting those names fails, and the files cannot be read. They should load, with each name mapped to the right value.

The calibration-type enumeration now ends at Standard, after None, Counts, Points, ValueArray, Linear, Polynomial and ByExperiment. The analysis enumeration ends at CrossSection. Any name conversion that goes through these enums, probably Enum.Parse on stored text, fails on a name outside those lists. I could add a lookup table in the reader, but every caller of the enums would need it. Putting the names on the enums themselves keeps one source of truth. Spellings that mean an existing kind become aliases, for example linear, LinearInterpol, Interpolated, InterpolationPoints and ArbitraryLinearAxis all equal Linear, coefficient equals Polynomial, TimeProfile equals Time and AngularProfile equals Angle. Kinds with no counterpart, such as spline, Log, Detector, Wavelength and Frame, become new members.

All new members go after the existing ones, so the stored numeric values stay the same. Aliases share a value, and that has side effects. ToString on such a value may return either name. Enum.GetValues returns the shared values more than once, so any combo box filled from it, and any writer that saves names, still needs a look. Tests should check that each alias parses to its intended value and that the old members keep their old numbers.